Pigs configured with the IgnoreFinalHit parameter behave backwards when it comes to loot drops on death. Enabling the flag should let a pig still spawn its loot when the final hit brings its health to 0 or below. Today it suppresses that drop instead. This makes balancing data misleading and breaks the intended drop behaviour.

Right now the setup reads the IgnoreFinalHit flag with GetFlagFromParameters, looking in both balancingData.Parameters and skillBalancing.Parameters. It negates the result and stores it in m_spawnOnDeath. A comment explains the inversion: true would mean a drop is not allowed once health is 0 or less. The effect is that a designer who sets IgnoreFinalHit gets m_spawnOnDeath as false, and death drops vanish. The intended meaning is probably that the final hit should be ignored by the "no drop at zero health" rule, so the flag should map directly onto m_spawnOnDeath.

The fix is to drop the negation and the misleading comment, and assign the flag straight into m_spawnOnDeath. That also flips the default: when the parameter is absent, m_spawnOnDeath becomes false instead of true. I need to check whether balancing data that relied on the old default needs the flag added, and whether other code that reads m_spawnOnDeath already assumes the new polarity. A test should pin down both cases. With IgnoreFinalHit set, a lethal hit spawns the loot. With it unset, a lethal hit spawns nothing, and non-lethal hits behave as before.